The group E end-to-end tests cover the monthly payroll and the normal payslip listings, but nothing checks the income tax retention receipt (the F.1357 payslip). A liquidation whose type computes ganancias is never run, so a break in that path goes unnoticed. I want the suite to run a May 2034 liquidation of group E under a liquidation type that computes the income tax, with minimal tax tables loaded. It should then print the ganancias receipts from the Recibos listing and confirm that both employees get retention rows and that the F.1357 report comes up for that period.

Today the one-time setup builds group E with one liquidation type, TIPO, created through oTIPOS_LIQUIDACION.INSERT with its last flag False. It runs two liquidations, March and April 2034, through the Liquidacion helper. That helper always passes TIPO to oLIQUIDACIONES.INSERT. Concepts are enabled only for TIPO through the collection in the Concepto helper. No ganancias tables exist for 2034, and nothing reaches LIQUIDACIONES_RECIBOS_GANANCIAS or the F.1357 report.

To cover that path I need a liquidation whose type computes income tax. I read the last argument of the type insert as that switch, so I add a second type, TIPO_F1357, with it set to True. I do not flip TIPO itself, because then March and April would also compute ganancias. That could change the totals and record counts the earlier tests assert, for example "REGISTROS (4)". A separate month, May, under its own type keeps the existing fixtures untouched.

The concepts also have to apply under the new type, or the May payroll would have no remuneration to tax. So the Concepto helper's type collection gets TIPO_F1357 next to TIPO. Liquidacion gets an optional tipo_liquidacion parameter that defaults to TIPO, so the existing calls stay as they are.

The calculation also needs the tax tables for the period "2034/05". Inside the setup transaction I insert a single escala bracket from 1 to 999999999 at 10 %, a topes row of zeros, and a deducciones row. With one flat bracket the computed retention is probably nonzero and easy to reason about. My values for the deducciones columns are a guess at the meaning of each field, and I still need to check them against the table definition. There is also a global switch in oPARAMETROS, probably whether ganancias gets calculated at all. I read it with SELECT_GANANCIAS_CALCULAR, set it to True just for the May liquidation, and restore the saved value afterwards. That way the tests leave the database parameter as they found it.

The test itself is E13_Recibos_RetencionGananciasF1357. It activates May's liquidation, opens the Recibos listing form, and clicks the ganancias print button, ImprimirGananciasToolStripButton2. Then it captures the viewer text and closes the viewer and the form before asserting, so a failed assertion does not leave windows open for later tests. It asserts four things. LIQUIDACIONES_RECIBOS_GANANCIAS holds 2 rows for 2034/5, one per employee. The report text starts with "crReciboF1357", and the failure message joins Programa.Mensajes so any dialog the program raised shows up. The text also contains "PERIODO = 05/2034" and "LEGAJOS (1)".

That last value is odd next to the two receipt rows. It probably reflects how the viewer summarizes the legajo selection or filter, not the number of receipts, and I should confirm it against the report before relying on it. Another edge case is whether the row count is cumulative if the suite reruns on the same database. The setup creates data fresh, though, so 2 should hold.